Several test classes in the P011 test project each carry their own private copy of the same reflection helper for reading non-public fields off forms and panels, and one test spells the reflection out inline instead. That duplication is noise, and it means any fix to how private controls are read has to be made in several places. The tests should share a single helper for reading private fields, with no change to what the tests check or how they behave.

In this test file, the waveform panel tests read `cmbChannelDesignation` and `numSearchPoint` through a private static `Field<T>` at the bottom of the class. It looks up an instance non-public field by name and casts its value, and it is the only reason the file imports System.Reflection. `DisplayAxisRangeTests` holds an identical private `Field<T>`. The channel position adjustment tests hold another copy. The wave axis setting test calls `typeof(FormWaveAxisSetting).GetField(...)` inline for `numStartPos` and `numEndPos`.

I want one copy to own this. I could add a new shared helper class, but `DisplayAxisRangeTests` already has the exact method, so I'll make its version internal rather than private and point every caller at `DisplayAxisRangeTests.Field<T>`. That keeps the change small and adds no new file. The cost is that other test classes depend on that class by name. For tests in the same assembly and namespace, I can live with that.

Here I'll drop the private copy, qualify the four call sites, and remove the `using System.Reflection` line, since nothing else in this file uses it. The inline calls in the axis setting test go away for the same reason, so that file drops its import too. The channel position file keeps its import, because its `Mouse` helper still calls `GetMethod` with `BindingFlags`. The behaviour stays the same: the shared method uses `owner.GetType()`, and for the `FormWaveAxisSetting` dialog that is the same type as the `typeof` call it replaces. No new tests are needed. The existing assertions, such as the -30 minimum, the -10 search point, and the 12000 and 15000 axis positions, should pass unchanged.